When the ZPos settings are loaded from an existing XML file, the reader that opens the file is never disposed. The file handle can stay open and lock the settings file. The reader should always be released once loading ends, whether it succeeds or throws.

Right now the settings loader checks that objFileInfo exists and then creates an XmlTextReader on objFileInfo.FullName. It sets WhitespaceHandling, DtdProcessing and XmlResolver, and reads a long series of elements into Settings with ReadElementString and Convert.ToBoolean. Nothing in that block closes or disposes the reader. The stream stays open until the garbage collector finalizes it, which probably blocks a later save of the same file. If any ReadElementString or Convert call throws partway through, the handle leaks with no cleanup at all.

I'll wrap the reader's lifetime in a using block around all the existing reads, so Dispose runs on the normal path and on exceptions. That is less code than a try/finally calling Close, and it keeps the element reads exactly as they are. A test should load a valid settings file and then open the same file for writing. It should do the same after loading a malformed file that makes a read throw, and confirm the file is no longer locked either way.